The error store cannot cope with items that lack an exception message or an error definition. Any row saved with a NULL message column makes every read path fail: fetching by index, fetching a single item, listing all items, and peeking. As a result, one such row blocks the whole queue. Deleting an item whose error ID has no definition also throws after the row has already been removed. This leaves the caller with an exception for an operation that actually succeeded. I want a missing message to read back as null, and I want deleting undefined items to complete cleanly.

Every reader loop in this class fills OriginalExceptionMessage with reader.GetString(4). On a NULL column that call fails, so a stored row with no message cannot be read back through any of the four retrieval paths. One such row is enough to break listing and peeking for everything behind it. A comment even describes this failure as expected. The fix is to check reader.IsDBNull(4) and assign null in that case, and it has to be made at all four sites: the two single-item lookups, the list builder that adds to errorList, and the peek. Missing one would leave a path that still fails. I'm not changing the other columns because I have no indication they can be null.

The delete path runs the DELETE and then calls DecreaseErrorCount(checkItem). That method looks up the definition in a try/catch that only logs through DBG.ERROR. Afterwards it reads def[1] without checking def, so an unknown error ID throws after the row is already gone. The definition lookup could fail more loudly instead, or the count update could move before the delete. But the comment's premise is that AddErrorCount never counted items that have no definition. If that holds, returning early when def is null is the right behaviour, not an error. I'll update the comment in the delete routine to match, and I should confirm AddErrorCount really skips undefined IDs so the counters stay balanced.

Tests should store an item with a null message and read it back through each retrieval path, expecting null and no exception. Another test should add and delete an item with an undefined error ID, expecting rowsDeleted to be reported and the counts unchanged. A normal defined item should still decrement its level's counter.